The task scheduler in alba.core no longer compiles against the shared enums. The success-level member is now called Success rather than Successful, and task state is now TaskStatusENUM rather than ThreadStatusENUM. The scheduler needs to use the current names so the project builds again, with no change in behaviour.

The scheduler compares enum values in three places. The finish callback compares sender.SuccessLevel with SuccessLevelENUM.Successful to choose between the "[FINISHED] [OK]" log line and the other outcome. The start loop checks item.Status against ThreadStatusENUM.NotStarted before it calls CanStartTask. The predecessor check lets a task proceed when the predecessor's level is Successful or ConditionEvaluatedToFalse, or when RequireSuccess is false. The enums were renamed elsewhere, so these references have to follow.

I am renaming the references, not adding compatibility aliases to the enums. An alias would keep two names for the same value and hide the inconsistency. The logic stays exactly the same, including the ConditionEvaluatedToFalse and RequireSuccess branches. Other call sites probably still use the old names, so I need to search the rest of the project for Successful and ThreadStatusENUM. A test should confirm that a successful task logs OK and unblocks its successors, and that NotStarted tasks still get scheduled.